The XML doc comments on ActivationResult and ValidationResult point their cref at ILicenseService.ActivateAsync and ILicenseService.ValidateAsync. These no longer match where those methods are declared. The references should name the interface that actually declares them, so the docs link correctly and don't mislead readers or raise cref warnings.

The summary comments on the ActivationResult and ValidationResult records say they are the outcome of ILicenseService.ActivateAsync and ILicenseService.ValidateAsync. Those methods now sit on ILicenseApi. The cref targets are therefore stale: they probably produce unresolved-reference warnings, and in IDE tooltips they send a reader to the wrong type. The fix is to retarget both crefs to ILicenseApi, which is the interface that declares the methods. Dropping the cref in favour of plain text would lose the navigation, so I'm not doing that. The record shapes stay untouched.

This is part of a wider cleanup of stale comments. Elsewhere, ArtStore's comment wrongly says designs are forced to Album kind, AlbumEditor's says Template where the code checks User, and the PSD reader's comment cites PhotoshopBridge. Nothing here changes behaviour, so no test applies. A clean doc build with no cref warnings for these two records is the check.